Starting a fade on a playing sound while another fade is running doesn't behave as expected. The second fade waits only briefly and then runs over the first. After any fade finishes, the sound also stays marked as fading for good. Fades should take turns cleanly so volume transitions stay predictable.

Right now FadeOut, FadeIn and FadeTo each check isFading with an if. So a coroutine that finds a fade in progress yields exactly one frame, then sets isFading to true and starts its own volume loop alongside the existing one. The two loops fight over Volume. On top of that, nothing ever sets isFading back to false once it goes true. The guard therefore never means "a fade is running right now", only "some fade has ever run".

I'm turning the if into a while so a waiting fade keeps yielding until the current one is done. Each fade will clear isFading after it sets its final Volume. Those two edits go together: with the while loop but without the reset, the second fade would wait forever. Queuing seems a better fit than cancelling the running fade, because the coroutines hold no handle to each other. One edge case still needs a look. If a fade coroutine gets stopped from outside partway through, isFading stays true and every later fade hangs. Callers that stop these coroutines probably need to reset the flag. A test should start FadeOut and then FadeIn on the same sound, and check that the volume reaches zero first, ends at baseVolume, and that isFading ends up false.